Wizard rows whose result has no variable produce broken VBScript. The generated save call ends up as `SaveVariableValue(n,"",,vartype())`, which does not parse. The line counter used for the generated script also falls one behind, because the wizard command line itself is never counted. Separately, a table grid default style saved with Windows line endings leaves carriage returns inside the emitted string literal, which splits it across lines. Generated scripts should compile for variable-less wizards and for multi-line styles, and their line numbering should stay in step with the text actually emitted.

In the wizard case, when there is no result variable, the else branch appends `Indention + CommandLine` to `SourceCode` without incrementing `SourceCodeRowNumber`. It then loops over `WizardVariablesForVBS.Rows` and increments the counter once per row. Every other appended line is paired with an increment, so this one is simply missing. The counter probably maps script line numbers back to grid rows, for example in error reports, so from this point on everything would be off by one. I add the increment right after the append.

The following `IF Tables.SaveVariableValue(...)` line is built by pasting in `VarName` three times, once quoted as the name, once as the value and once inside `vartype(...)`. In this branch `VarName` is empty, so the output is `"",,vartype()`, which is not valid VBScript. I could move that line into each branch separately. A conditional on `VarName != ""` keeps a single emission point instead. For an empty name it writes just `""` as the value argument, matching the three-argument form the style branch further down already uses with `\"\"`. The variable case produces exactly the same text as before. I need to check that `SaveVariableValue` accepts the shorter call, since other places already pass three arguments.

For `TABLEGRIDDEFAULTSTYLE`, the stream is decoded as UTF-16. Quotes are doubled and only `"\n"` is stripped. Text stored with CRLF therefore keeps stray `\r` characters inside the literal, and the literal no longer stays on one line. I strip `\r` as well, after the quotes are doubled, and update the comment to say so. Tests should cover three things: a wizard without a variable yields a parseable save line and the correct row count, a wizard with a variable yields output identical to before, and a CRLF style produces a single-line literal with its quotes doubled.